In the special offer window, the price calculation casts `soTier.SCAmount` and `soTier.PCAmount` to float when it doesn't need to. The casts add noise and probably draw redundant-cast warnings. They should go, with the computed price rates staying exactly the same.

When the window works out the real-money value of an offer, it multiplies `soTier.SCAmount` by `scMultiplierRealPrice / scProductSCPrice`, and `soTier.PCAmount` by the matching hard-currency ratio. Both amounts get an explicit `(float)` cast first. The other operand is already a float quotient, because both the multiplier and the product price are declared as float. So the multiplication happens in float whether the amount is float or an integer type. If it is an integer, C# widens it on its own. Either way the cast changes nothing about the result, and dropping it is purely cosmetic.

I'm leaving the `(float)` casts on `localizedPrice` alone. Those probably convert from decimal, which has no implicit conversion to float, so they are needed. The `== null` fallback to 1 also stays as it is. No other code needs to change. A check should confirm that `scRealRateSC`, `hcRealRateHC` and `totalProductRealPrice` come out the same for a sample tier, including the case where the store metadata is missing.